When the cloud doesn't serve the client package, because the file is missing or the request fails, the upgrade download goes ahead with an empty or garbage body as if it worked. A failed download should surface as an error, and the API should report it as unsuccessful.

Both places in UpgradeTask that fetch the package call httpClient.GetAsync. They then read the response content stream straight into a byte array sized from readStream.Length, and they never look at the status code. A 404 or 500 from the cloud therefore gets treated as the package. The error page body, or nothing at all, becomes the "downloaded" file, and the caller has no way to tell that anything went wrong.

I'll call response.EnsureSuccessStatusCode() right after each GetAsync. A non-success status then throws HttpRequestException before any bytes are read. I prefer that to branching on IsSuccessStatusCode and returning an empty array, because an empty array is exactly the silent result I'm trying to get rid of. The exception should probably reach whatever wraps the cashierSoft endpoint and turn into succeeded = false, but I still need to check that wrapper. The test should move the served exe aside and assert that api/client/cashierSoft reports succeeded as false. It should then restore the file in a finally block so the download test that already exists keeps passing.